The provider API is inconsistent. The untyped base provider looks up an entity by code under one name, SearchEntityByCode, and the typed generic provider uses another, SearchByCode. Callers holding only the non-generic provider should be able to call SearchByCode too, so one lookup name works everywhere.

Today the non-generic provider exposes SearchEntityByCode(object). It returns null when the code is null or CodeField is empty. Otherwise it walks GetRecordset(null) for the matching entity, and GetName builds on it. The generic provider over PersistenceCollection<T> adds its own SearchByCode(object) returning T, which casts the result of SearchEntityByCode. So the same operation goes by two names depending on how the caller holds the provider. Code working against the base type has to know the odd name.

I'm renaming the base method to SearchByCode. The generic subclass then hides it with new and calls base.SearchByCode, cast to T. I can't make it virtual with an override, because C# overrides can't change the return type from object to T, so hiding is the natural choice. A caller's static type now decides which version runs. Either way the lookup is the same and only the return type differs. GetName must call the renamed method. I still need to search other files for callers of SearchEntityByCode and update them. A test should confirm both versions return the same entity for a code, and null for a null code or an empty CodeField.